The left brake hinge array in DozerDriveTrain is misspelled `_lefttBrakeHinges`, with a doubled "t". It sits next to `_rightBrakeHinges` and reads like a typo. Please fix the name to `_leftBrakeHinges` everywhere, including the tests and the diagnostic output that look it up by name.

The field `_lefttBrakeHinges` holds six agx.Hinge brakes for the left side. It is allocated in the array setup, filled from CreateSideDriveTrainN, removed in ResetDriveTrain, and used in both brake-setting methods. Renaming it inside the class is straightforward. The catch is that other code reaches the private field by reflection using a string. The tests do this through `Program.Field<agx.Hinge[]>(dozer, "_lefttBrakeHinges")` in AssertBrakes and BrakeHinges. Program's status formatter does it too, through `brake("_lefttBrakeHinges")`. A plain rename would compile, but these lookups would then fail when they run.

So I rename the field and update every string literal that names it, in this test file and in Program. I am not adding a public accessor instead, because the tests already inspect private fields this way for the gears and clutches. I still need to search the project for any other string or serialized reference to the old name. The existing AssertBrakes and BrakeHinges helpers already cover this: both should resolve the field, and AssertBrakes should still check motor enable and force range on both sides.